The same "undo unsaved tracked changes after a failed save" loop is copied into several commands, including BatchCommand's per-entry error path. The copies already differ slightly. There should be one shared routine so every command rolls back the same way and a failed save is never carried into the next save.

In BatchCommand, when processing an entry throws and SaveChangesStrategy is OnEntry, the catch block walks DbContext.ChangeTracker.Entries(). It takes every entry that is not Unchanged, detaches the Added ones, and for the rest copies OriginalValues back into CurrentValues and marks them Unchanged. This keeps the rest of the batch tracked while dropping only the failed entry's edits. FillServicePlacesIgbeCodeCommand has the same loop. InternalAuditDeclineOrRevokeOrders has a variant that reverts only Modified and Deleted entries. I want one extension method on ChangeTracker that all three call.

Filtering on "not Unchanged" covers Modified and Deleted. It would also catch Detached, but Entries() probably does not yield Detached entries, so it likely matches the audit command's stricter check. That is worth confirming. The method materializes the entry list before mutating states, as every existing copy already does, because changing an entry's state while enumerating is unsafe. A test should fail a save mid-batch and then check two things: added entities are detached and modified ones show their original values, and entities from earlier, already-saved entries stay tracked and Unchanged.